The shared data-definition interface now describes tables and views through a generic name and a generic field collection. Several view classes in this file still expose their name and fields only through the view-specific interface, so code that works against data definitions cannot reach them, and the project will not build until they line up. Each of these views should report its name and field collection through the data-definition contract too. Each should also carry a typed list of its own columns, so callers can ask for a particular field by name and not by string.

Today each view class here has a ViewName property that returns ViewNameShared() and a ViewFields property that builds its DBFieldCollection once through GetFields() and keeps it in m_DbFields. Both properties satisfy only IClsDatabaseView.ViewName and IClsDatabaseView.ViewFields. Sibling view classes in other files are being moved to the newer shape of Utilities.IClsDataDefinition, which exposes TableOrViewName and DataFields. Elsewhere, GetMetaProperties now implements the data-definition interface and the per-class ViewFieldItem no longer implements an interface member. So the interface has probably been reshaped, and every class that implements it has to map these new members.

The simplest correct mapping reuses the properties that already exist. Visual Basic lets one property satisfy several interface members through a comma-separated Implements clause. So ViewName can implement both Utilities.IClsDataDefinition.TableOrViewName and IClsDatabaseView.ViewName, and ViewFields can implement both DataFields and IClsDatabaseView.ViewFields. I could add separate TableOrViewName and DataFields properties that forward to the existing ones, but that doubles the surface for no gain. It also creates a risk that the two names drift apart. The shared-name guarantee in the doc comment, that the instance name and the shared name cannot differ, only holds if both interface members go through the same getter. The same goes for the m_DbFields cache: one property means one cached collection, whichever interface a caller uses.

The second need is a nested Fields enum in the views that do not yet have one. ViewFieldItem in the other files takes a Fields argument and, per its comment, fills m_DbFields on first use before looking up the field. This file's own comments say ViewFieldItem shares the same cache, so these classes probably need their own enum for that lookup to be typed. I am declaring Fields inside each class rather than in one shared enum, because each view has its own column set. One view has Open_Date, Close_Date and Current_Status. The notes view has GUID through Disabled. The feature-package view runs from GUID to SwitchFeaturesPackageGUID. Scoping the enum to the class keeps the names from colliding.

The main edge case is how ViewFieldItem resolves an enum value. If it goes by member name, each member must spell the column exactly as GetFields registers it, including case and underscores. If it goes by ordinal, the enum order must match the order in which GetFields adds fields. I need to check each GetFields body against the new members, and not assume the two lists agree. A view whose enum lists a column its collection lacks would fail only at lookup time, not at compile time.

Other things to check: each class here must actually list IClsDataDefinition in its Implements clauses, or the new mappings will not compile. I also need to look for any other member of the reshaped interface that these classes do not yet cover, such as GetMetaProperties. Callers that reached these views only through IClsDatabaseView are unaffected, since those mappings stay in place.

A test should confirm that each of these classes can be cast to IClsDataDefinition. TableOrViewName should equal both ViewNameShared and IClsDatabaseView.ViewName. DataFields should return the same cached instance as ViewFields on repeated calls. Finally, for every member of each class's Fields enum, ViewFieldItem should return a non-empty field whose name matches the enum member.